Several test classes each keep their own private helper that brings a panel's tab to the front, and the copies have already drifted: the Rx eye tests' version never pumps messages, while the EEPROM and Edit tests' versions do. Every panel test should bring its tab up the same way, so that panels load and join consistently.

Right now the Rx eye tests have a static Show(MainForm) that sets form.tabControl.SelectedTab to the TabPage parent of form.panelRxEye and returns the panel at once. The EEPROM and Edit fixtures each have their own copy, and those copies also call Application.DoEvents. Selecting the tab is probably what raises the panel's Load event, which MainForm uses to call JoinPanel. Without pumping, the Rx eye panel may not be loaded or joined when the test first reads it. Three near-identical helpers that differ only in the panel field and whether they call DoEvents invite this kind of drift.

I'll add one generic Show<T>(MainForm, T panel) where T : UserControl to the shared Host class. It selects the panel's parent tab, calls DoEvents, and returns the panel typed. Passing the panel in, rather than a name looked up by reflection, keeps call sites type-checked. Then I'll delete all three local copies and have both Rx eye tests call Host.Show(form, form.panelRxEye). Because the Rx eye tests will now pump messages where they did not before, the captures should still run as expected: lane 2 then lane 0 centring differently, and Stop leaving "Stop" in progressMessage and the button reading "Capture".